The null checks in OverPlant use explicit `(bool)` casts on Unity objects (the vegetable chain, `player`). These are noisy and inconsistent with idiomatic Unity C#. They should read as plain implicit checks, with the same behaviour, so the code is easier to read and maintain.

In OverPlant, several guards cast Unity objects to bool by hand before testing them. One is the check on `vegetable.vegetable`, its `CurrentSquare` and that square's `overPlant` before calling `CloseOver`. The others are the `player` checks before `SetOverPlant(null)` in the close path and in `OnDisable`. UnityEngine.Object already defines an implicit bool conversion that returns false both for null and for destroyed objects. So the cast adds nothing, and dropping it keeps the exact same semantics, including the destroyed-object case. I prefer this over switching to `!= null` or `?.`, because the null-conditional operator skips Unity's overloaded equality and would treat a destroyed object as alive.

This is cleanup only, so no logic changes. The `Debug.Log("CLOSE")` stays as it is, and so does the comment about closing the panel that was just opened. Other files get the same treatment, so I should grep for any remaining `(bool)` casts for consistency. A test would only need to confirm that disabling the popup with a null or destroyed `player` still does not throw.